Favorite items loaded from the database come back with the wrong object id. The ObjectId is filled from the row's own ID rather than the id of the object that was favorited. Links and lookups based on a favorite therefore point at the wrong thing. Favorites should report the favorited object's id.

When the data layer builds a favorite item from a reader row, it fills Url, Title and Description from their columns. It then sets ObjectId with EkFunctions.ReadDbLong(reader["ID"]). That "ID" column is probably the favorite record's own key, not the id of the content or object the user favorited. ObjectType is read from taxonomy_item_type just after, so the object's identity ends up paired with the wrong id. I'll read ObjectId from the query's "ObjectId" column instead. I'll keep ReadDbLong so that null handling stays the same.

I still need to check that every query feeding this mapper actually selects a column named ObjectId. If one doesn't, the reader lookup will throw. I also need to check whether anything else reads "ID" for the favorite's own key. A test should load a favorite whose record id and object id differ and assert that ObjectId equals the object's id.